The emote loader no longer builds. CharacterAnimation now has a nested record type named Side, so the object initializers that set an animation's front or back side by that name fail. Emotes still need to record which skeleton side they were loaded for, and the project must compile again.

The emote loading code builds two CharacterAnimation instances for each emote, one with CharacterSkeleton.RuntimeSide.Front and one with RuntimeSide.Back. It then adds a combined entry to emotes that copies front.Side. Since CharacterAnimation now has a nested Side record type, the member name Side refers to that type and not to a settable property, so these initializers and the front.Side read no longer resolve. I could rename the nested record instead, but its other uses would probably all have to change. A separate partial part of CharacterAnimation gives the property a distinct name, AnimationSide, of type CharacterSide, and leaves the record alone.

The loader must then use AnimationSide in all three places: the front initializer, the back initializer, and the copy into the combined emote. Anything else that reads the old property probably needs the same rename, which still needs a look across the project. I am assuming RuntimeSide values assign to CharacterSide, and that has to be checked. A test should confirm that a loaded emote carries the front side value and that the back variant carries Back.